The detection-chance calculation, which weighs the player's Roguery against renown and the troop levels of a settlement's militia and garrison, is full of explicit float casts that do nothing: values that are already floats, and ints that C# widens on its own. The same noise runs through the rest of the mod. It makes the arithmetic hard to read and to review. I want this code tidied so that only the conversions that matter are visible, and the result must not change for any input. Players should see exactly the same chances as before.

The method adds up troop count and count-weighted level across the militia party and the town garrison. It takes the player's Roguery skill, adds the TwoFaced perk bonus if it applies, and builds a penalty from clan renown plus the average troop level. The return value is 0.003 × Roguery minus that penalty plus 0.3, clamped to 0–1. Several casts here are redundant. `troopRosterElement.Number` is cast to float even though it is multiplied by a float-cast level. `num2` is declared float but its int source is cast anyway, and it is cast to float a second time in the return expression. In `num / (float)Math.Max(1, count)`, `num` is already a float, so the int divisor is promoted without help.

I drop exactly those casts and keep the ones that still carry meaning. I keep `(float)Character.Level`, because it makes the product float arithmetic, and the cast on `Renown` for clarity. Every value that loses a cast is converted the same way, because an implicit int-to-float widening gives the same value as the explicit one. `Math.Max(1, count)` still resolves to the int overload, so the guard against dividing by zero when both parties are empty is unchanged. I don't touch the algorithm, the perk handling or the clamp.

The same tidy-up goes across the mod in the same pass: delegate constructions that method group conversion makes unnecessary, a `== true` comparison, an explicit generic argument the compiler can infer, fully qualified names that now have usings, an unused local, and single-use temporaries. Each needs the same check that overload resolution and numeric types stay the same. A test should check that the result is unchanged. The documented example, Roguery 100, no scout, zero renown and average level 10, should still give 0.55. Empty militia and garrison should give a finite result.